In the star-coins countdown code, the variable holding the time left until close is named `timePast`, which says the opposite of what it holds. A temporary `time` string is also used only once. Make the code say what it means so later readers don't misread the countdown, with no change in behaviour.

The countdown subtracts `systemTime` from `closeTimeSpan`, both converted by `V.GetDateTimeUTC1970`. The result is the interval until closing, yet it is called `timePast`. The code reads its Minutes and Seconds into `minute` and `second`. A `VTimer.Timer` callback running every 1000 ms then formats those into a temporary `time` string before assigning it to `lbTimer.Content`. I'll rename the interval to `remaining` and assign the interpolated string straight to `lbTimer.Content`. This matches the other renames going on across the pages, such as `isu`, `bdx`, `tiemUnit` and `reY`.

Nothing observable changes. The subtraction, the Minutes/Seconds extraction, the "00" format and the stop logic for `timer2` all stay as they are. No other code refers to these locals, so nothing else in the file needs updating. A test, if there is one, should check that the label still shows mm:ss and that it reaches and stops at 00:00 as before.